Finishing the Bahama Mamas finale pays the player twice. The results wall's Total Cash Earned is banked, and then the take is banked again, less the 50,000 cut, at the last celebration stage. The player ends up with nearly double the money the wall reports. Separately, the results wall's elite challenge result can disagree with the passed screen, for example when an earlier finale left an old elite time behind. The finale should pay exactly the total the wall shows, once. The wall's elite result should match what the passed screen decided for this run.

Today the finale deposits TotalCashEarned with MPCash.ADD_BANK when the celebration fades in, just before moving to CelebCut2. Later, in the stage that calls CleanUp, it deposits Bar.take a second time, placed before CleanUp because CleanUp zeroes Bar.take. The comments describe this double credit as intended, and the existing test pins it by expecting the bank to rise by 1,050,000 plus 950,000. I could keep the Bar.take deposit and drop the first one instead. But TotalCashEarned is the figure the results wall displays, so it is the one the player should actually receive. I'll remove the second deposit along with its ordering comment, and reword the first comment to say it is the single payout. ADD_RP(7000) and CleanUp stay in that later stage.

For the elite challenge, the passed screen is given 8:50 through missionpassedscale(..., 8, 50, ...), and it decides the result in its own stage 2. The wall's ElitePassed probably comes from values that aren't refreshed for this run, such as a stale TalmeraScaleforms.EliteMin. I'll set ElitePassed inside the passed-screen loop while missionpassedscreen is 2. The test is EliteMin under 8, or EliteMin equal to 8 with EliteSec under 50, so that it reads the same time and threshold the screen uses. Exactly 8:50 therefore counts as failed, matching a strict comparison. Whether the screen writes EliteMin and EliteSec before or during stage 2 still needs a look.

The existing test should now expect the bank to rise by 1,050,000 only. A new test should first set EliteMin to 9 as leftover state and use a take of 3,550,000. It should expect the wall to show ELITE CHALLENGE with "~g~Passed" and no "~r~Failed", a total of 3,600,000, and the bank rising by exactly that amount.